The axis pan state carries a float field, DG, that the comment describes as part of the "pixels moved so far" alongside ZJ. It appears to be leftover state that makes the pan bookkeeping harder to follow. It should go, so the pan state holds only what it actually uses.

Today the axis keeps a small set of internal fields for an in-progress pan. GG and HG hold the pan's range, and UJ and VJ hold the range it started from. O and P hold the pointer position, and KG records whether the log-scale clamp was hit. The comment pairs ZJ (int) and DG (float) as "the pixels moved so far". Having two fields for one idea is confusing, and DG looks redundant next to ZJ. I intend to drop DG and update the comment so it names only ZJ.

Because DG is internal, other files in the assembly may read or write it, probably in the mouse-pan handlers. Each of those uses has to be removed, or rewritten to use ZJ, and I still need to check them. If one of them depends on fractional movement that the int ZJ cannot hold, that needs care before the field goes. A test should pin down that panning an axis, on both linear and log scales, still shifts the range by the same amount as before.